Importing an SVG cadastral map has two problems. It fails outright when two groups use the same style name, or when one group's text style and line style have the same name. Paths made of several sub-paths are drawn twice: once as the whole parent path, and again as each sub-path. Shared style names should import cleanly, and every sub-path should appear exactly once as its own polyline.

Today the styles map is filled with Dictionary.Add, keyed by style name. Both CreateTextStyle and CreateLineStyle already return the existing style when the name is taken, so a repeated name is normal input, yet Add throws on it. Switching to the indexer assignment makes a repeat simply overwrite the entry with the same id. Pre-checking with ContainsKey would also work, but it adds nothing, because the value is the same either way. When a text style and a line style share a name, the later write wins. That needs a look, to check whether anything reading the map depends on which kind the id is. The old comment describing the throw has to be rewritten as well.

In the path loop, CreatePolyline is called on the parent path and then again on each sub-path. A multi-part path therefore yields the sub-path lines plus the parent's own lines. The parent's lines probably include a segment that bridges the gap between the parts. I want to drop the unconditional parent call. Paths with no sub-paths must still be drawn, so I need to confirm that the branch for an empty GetSubPaths result draws p itself. The import test should add a group that reuses the "Parcel border" line style, with a two-part path of one and two segments. Next to the closed triangle, that should give exactly 6 ModelLines, all styled "Parcel border".